The tutorial step routines no longer build. They still use old spellings for the tutorial system's singleton, its PvP callback and the touch-phase values. The tutorial system and the input layer now expose these under different names, and the rest of the project has already moved over. Until this file matches, the new Title and My page flows cannot run, because they create the tutorial system and depend on it. The steps should compile again with unchanged behaviour: the same UI pieces appear in the same places, and taps are detected the same way.

Each tutorial task in this file works in roughly the same way. It looks for an existing UI object by name, such as "win_Tutorial_Commentary" or "Icon_Touch_Set01". If the object is missing, it creates it through `OutGameTutorialSystem.Instance.InstantiateObject`, then sets its position, rotation and text. Some tasks then wait in a loop until `brivovio.TBinput.GetTouchPhase(0)` equals `brivovio.TB_TOUCH_PHASE.BEGAN`. The PvP task reads `OutGameTutorialSystem.Instance.PvPCallback` into a `PvPCallbackMethod`. All three of these references are out of date.

The tutorial system is now reached through lower-case `instance`. The new title root does this: it calls `Tutorial.OutGameTutorialSystem.CreateInstance()` and then polls `instance.tutorialPackedObject`. The name-entry dialog has also moved from `rov` to `instance`. Touch phases now live in a nested `TBinput.TouchPhase` enum with values such as `Began`, `Moved` and `Stationary`, which is what the new `IsTouching` property compares against. The PvP delegate on the tutorial system is probably `delegatePvP`. Before switching to it, I still need to confirm that it really has the type `PvPCallbackMethod`, so that the local variable keeps its declared type.

One option is a compatibility layer: an `Instance` alias on the tutorial system, or a shim for the old touch enum. I would rather not do that. Other call sites have already been moved to one spelling, for example `Instance_Fast` becoming `Instance` on the battle UI manager. Two names for the same singleton would invite the same drift again. Each reference here will simply use the current name, and nothing else changes.

I also considered replacing the manual touch loops with `AttractUserInput.Singleton.IsTouching`, but it has the wrong meaning. It is true for Began, Moved and Stationary, so a finger still held from an earlier step would end the wait at once. The comment on the first loop says that only the frame in which a touch begins counts. So the loops keep comparing against `Began` alone.

Some edge cases need to survive this. The PvP step must still finish immediately when no routine is registered, so whatever `delegatePvP` holds, null included, should be handled exactly as before. The lookup-then-instantiate pattern has to stay as it is, because steps share the commentary window and touch icon and only replace the text. The arrow task deliberately creates its object without checking for an existing instance. The dress-up step has no yield before its leader check. I won't touch either of these. The arrow task's odd indentation is cosmetic and I'll leave it alone.

A test should confirm that the project compiles and that the Title scene reaches name entry once the tutorial pack is loaded. It should check that a touch-wait step ends on a newly begun touch but not on a finger already held down. It should confirm that a second commentary step reuses the existing window rather than creating another. Finally, it should check that the PvP step with no registered routine completes right away and does not throw.